When an image is picked from a path that uses forward slashes, or mixes slash styles, the image upload code takes the whole path as the file name. The temp copy then lands at a bad or invalid location. The file name should always be just the last part of the path.

In both image-loading loops of this form, `LocalImagePath` comes from cutting `PathList[j]` after the last `'\\'`. That only knows about backslashes. For a path like "C:/pics/a.jpg" there is no backslash, so `LastIndexOf` returns -1 and the whole string survives. The value then goes into `TempPath + "\\" + Guid + "_" + LocalImagePath`, so the temp path gets a colon and slashes in the middle, and `File.Exists` or `File.Delete` and the copy after them probably fail.

I'll switch to `Path.GetFileName`. It treats both separator characters and the volume separator as boundaries, so I don't have to hand-roll the splitting. `File` is already used here, so `System.IO` is probably in scope, but I'll check. One thing does change. With invalid path characters, `GetFileName` may throw where `Substring` did not, depending on the runtime. I'll make the same fix in the matching spot in the other form, which builds `FileName` from `Fa[j]`. A test should check backslash, forward-slash and mixed paths, and that each gives only the trailing file name.